The service's decoder configuration still reads the Solex LX4 server address, username and password, and the Chronelec time-sync mode, under the old LX4- and Chronelec-specific setting keys. The shared timing-setting keys now use general names. The configuration should read the tag-server credentials and the decoder time-sync mode from the current keys, so decoders get the values that are actually saved.

Right now the switch on `decoderType` fills `ServerAddress`, `Username` and `Password` for `SolexLx4` from `LX4Server`, `LX4User` and `LX4Password`. For `Chronelec` it parses `ChronelecTimeSyncMode` into `TimeSyncModeInfo` and falls back to `FromSolexLoop`. The `TimingSettingKey` enum in `ObriNo.Core.Enums` now names these `TagServerAddress`, `TagServerUsername`, `TagServerPassword` and `DecoderTimeSyncMode`, and the timing engine's `ITimingSettings` exposes `DecoderTimeSyncMode`. So this reader has to use the same keys as the writer, or the indexer returns nothing useful. I only swap the key names. The parsing and the fallback stay as they are, so an unparsable or missing mode still ends up as `FromSolexLoop`.

The enum comment says settings are read back by name. Values saved under the old names may therefore not be found under the new ones, and I still need to check whether existing stored entries need migrating. Other users of the old key names probably need the same update. A test should check that an LX4 configuration takes its three fields from the TagServer keys, that a Chronelec configuration parses `DecoderTimeSyncMode`, and that a garbage value still gives `FromSolexLoop`.